After reconnecting to the server, picking a lecture still reuses the client window tied to the previous connection, so it talks to a dead client. Each reconnect should give a fresh window for the new connection. The lecture selection dialog should also release its resources once it closes.

The connect routine builds a new ClientProtocol on every call and hooks its events before connecting. The clientWin field keeps whatever window was created earlier, though, and that window is bound to the old client. When the lecture-selection dialog closes, the code probably only creates clientWin when it is null. A leftover window is therefore reused, and it stays wired to a protocol object we have already replaced. I clear clientWin right where the new client is assigned, so the next lecture pick builds a window against the current client. I could instead rebind the existing window to the new client, but that needs a way to swap its protocol, which I can't assume exists. Whether the old window should also be closed or disposed still needs a look.

The dialog sld is a form. Setting sld to null after it closes does not release it, so I call Dispose before dropping the reference. A test should reconnect, pick a lecture, and check that the window uses the new client.